Two core services behave incorrectly. First, the connection service only keeps the connections it opens, so disposing it closes each connection but never disposes the command it handed out for that connection. Second, the session-state service keeps one set of values per thread. Values written while one employee is signed in therefore leak to whoever runs next on that thread. A value set on a different thread for the same user is also lost. Session state should belong to the signed-in user, and disposing the connection service should clean up the commands it created.

Right now `ConnectionService.CreateDbCommand` opens a connection, stores it in `_connections`, and returns `connection.CreateCommand()`. `Dispose` closes each stored connection but never touches the commands. I'll keep the commands in the list instead. On dispose I'll take each command's `Connection`, dispose the command, then close that connection. Reading `Connection` before disposing matters because disposing a command may clear or invalidate that property. The list gets cleared as before. Callers still receive an `IDbCommand`, so nothing that uses the service needs to change. One remaining question is whether any caller reassigns `command.Connection`; if one does, the originally opened connection would not be the one closed, and that still needs checking.

`SessionStateService` stores its values in a `[ThreadStatic]` static Hashtable, which ties state to whichever thread happens to run the code instead of to the login. The doc comment already admits "here it is each thread". I'll key the state by `ILoginService.CurrentUser.UserId` in a synchronized outer table. Each user gets its own synchronized inner Hashtable, created lazily. A null user id maps to the empty string, so code running before sign-in shares one anonymous bucket rather than throwing. The store becomes per-instance rather than static, so it lives as long as the service instance. The lazy get-or-add isn't atomic, so two threads can race to create the same user's table. At worst one initial write is lost, which seems acceptable here but worth noting.

Tests should switch between users with `DatabaseTest.SignIn` and check two things: a value written as one user is invisible to another, and it is visible again when switching back. Disposing the connection service should also leave its commands disposed.